Tidy up BlockFactory's small factory helpers. CreateSideBlock, CreateCenterBlock, CreateExit and the random exit-direction picker each store a value in a local variable only to return it on the next line. That adds noise and makes these simple helpers look busier than they are. They should read as direct returns, and their behaviour must not change in any way.

Each Create method draws a prefabIndex with UnityEngine.Random.Range over its prefab array and then fetches an object from CityObjectsPool.instance.GetObjectType with a fixed ObjectType. The result goes into a local `go`, and a blank line separates that from `return go`. The exit-direction helper does the same thing: it casts a random entry of Enum.GetValues(typeof(ExitDirection)) into `exitdir` and returns it. I'll return each expression directly.

I'm deliberately keeping the unused prefabIndex draws. The comment already says they're unused, so deleting them looks natural. But each draw advances UnityEngine.Random's state, so removing them would change every random value that follows, including exit directions and anything seeded for reproducible layouts. That is a behaviour change, not a tidy-up, and it belongs in a separate decision. Likewise, a Length of zero on an empty prefab array still reaches Random.Range exactly as before. No callers need touching, because the signatures and return values are the same. A test that builds blocks from a fixed Random seed and compares the sequence of ObjectTypes and exit directions before and after would confirm nothing shifted.